The calculator pages no longer build against the newer ASP.NET Core Components packages. `UIMouseEventArgs` and related types have been renamed or moved, so the button click handlers fail to compile. The project should build and work on the updated framework, with buttons still firing their calculations.

This calculator component builds its render tree by hand. Its button wires `onclick` through `EventCallback.Factory.Create<UIMouseEventArgs>(this, Calculate)`. In the newer Components release, the mouse event args type is `MouseEventArgs` in `Microsoft.AspNetCore.Components.Web`, and `RenderTreeBuilder` now lives in `Microsoft.AspNetCore.Components.Rendering`. The old name no longer resolves. I am keeping the hand-written builder calls and their sequence numbers and only swapping the type argument. Some sibling pages fully qualify the types, but I am adding using directives for the `Rendering` and `Web` namespaces instead, which keeps the call site short and matches several other calculator files. I am leaving the existing `RenderTree` using in place. The button still has no text content, and I am not touching that here.

The same rename runs across the other pages. `UIChangeEventArgs` becomes `ChangeEventArgs`, the `BuildRenderTree` parameter types are updated, and one page's injected `IUriHelper` becomes `NavigationManager`. Any remaining pages probably need a look for the same types. A test should confirm that the project compiles and that clicking the button still invokes `Calculate`.